The refresh decision in the prediction code still keys off triggers named for old plumbing: a periodic background pass, a server or peer connection coming up, service start, file-system changes. A forced full pull should follow the events that actually matter: a retried pass on the leader, a change in server connection status, a follower's leader changing, the initial pass, and a change to a tracked target. Otherwise refreshes are forced at the wrong moments or missed.

Today the leader branch forces a full pull of both sets on BackgroundPeriodic, doing the work only when IsServerConnected and then returning true. It reacts to ServerConnected when IsLeader is true. The follower branch forces a full pull on PeerConnected when IsLeader is false. ServiceStart returns true without forcing both. In PredictionService, a trigger set equal to exactly FileSystem refreshes only the items or durations that changed, and anything else refreshes both. I am keeping every branch, guard and return value as it is and only moving each check to the trigger it should key off: Retry, ServerConnectionStatus, LeaderChanged, Initial and Target. I update the comments to match.

The enum is probably defined somewhere new, because PredictionService no longer needs the Dorroza.Shared import. Everything that raises or tests these flags has to move to the new members at the same time, and I still need to check those call sites. The check in PredictionService is an exact equality against Target, so a Target trigger combined with any other flag still refreshes both sets. Tests should cover each trigger on the leader and on the follower, including a Retry while disconnected. They should also check that Target alone honours itemsChanged and durationsChanged, and that a failed item refresh returns false before durations are touched.